Icon-font buttons are not named consistently in the host's UI descriptions. A glyph label that takes taps itself gets no name, and neither does a tappable frame that stacks several glyphs, such as the detail card's star. Both should be named by their glyph codes ("[icon f00d]"), as single-glyph tap frames already are, so these controls can be identified and tapped.

Right now `Icon` names a label only when its parent view has gesture recognizers, has an empty `ClassId`, and has exactly one logical child whose text is all private-use glyphs. That leaves out two common cases. One is a glyph `Label` that carries its own `GestureRecognizers`, with no tappable parent at all. The other is a tappable frame holding more than one glyph, like the star on the detail card, which is probably an outline glyph stacked over a filled one. For either of these, `Icon` returns null, so the control comes out unnamed.

I'll accept the label when it has recognizers of its own, or when it sits in a tappable frame whose logical children are all labels that `Glyphs` recognises. I'm using `All` rather than raising the count, so any frame with real text or other views mixed in still falls back to its usual description. Each glyph label in a stacked frame then gets named separately, and that looks acceptable. The `ClassId` guard stays on the frame branch only. A test should cover a self-tapping glyph, a two-glyph frame, and a frame mixing a glyph with plain text, which must stay unnamed.